The level setup finds its heavy obstacles (rock, barrel, goat, cart) again by name after creating them, so it can attach collision handling and set their mass. A lookup by name is fragile: it fails if the names change, and it can grab the wrong object when another object has the same name. Each obstacle should be configured directly as it is created.

Right now the method builds the rock and keeps a reference, because it adjusts the BoxCollider's center and size. It then creates Barrel, Goat and Cart and throws their return values away. A loop over the string names then calls GameObject.Find twice per name to add ObjectsCollsion and set the Rigidbody mass to 30000. Find returns the first active object with that name. If something else in the scene is named "Rock" or "Cart", or if an object is inactive, the wrong object gets configured or Find returns null. Each Find call also searches the scene.

Body(Make(...)) already returns the GameObject, so I can collect the rock plus the three new objects into an array and loop over the references. Each call to Find then becomes a direct reference to an object just created. Body probably adds the Rigidbody, which the mass assignment relies on, and that stays as it is now.

The creation order, positions, models and the rock's collider tweaks stay the same. A test should check that each of the four created objects has ObjectsCollsion and a mass of 30000, including when a same-named object already exists in the scene.